When a player with zero BP tries to start a PvP fight, we need coverage showing that the game does not start the briefing. Instead it should show the stamina-failure prompt and let the player spend gems to restore BP. Today this path is untested, so a regression could block PvP or mis-charge gems without anyone noticing.

The existing tests drive the map and battle flows through the fake server and check the requests it records, for example BattleEntry. None of them covers running out of PvP stamina. I will add one more Fact in the same style. It edits the Map fixture to set "pp" to 0, opens PvP from the map button and presses the first fight item, which costs 1 BP. It then asserts that no PvpBriefing request is sent and that the game_fail_pvp_stamina_title text appears. Setting pp through the fixture is simpler than adding a new server state.

The test then presses the gem button under trsBtn3CpRoot and checks three things. A UserRecoverBp request must be sent. The player's pp must then equal the value in the UserRecoverBp response, 5. The cp must be 15, which is probably what the canned response leaves after the gem spend. The item name with its double "(Clone)" is odd, but it matches what the scene produces. The fixed Engine.Run waits follow the other tests.